The server module for sslvrsu has stopped compiling against the current data-access and DTO conventions. The lookup of the nazev text from vas.ginspod uses parameter wrappers that no longer exist. The typed sslvrsu and sslvrsu_orig accessors also fail to build, because _dto and _dto_orig are no longer exposed as GSslvrsuDto. It needs to build and behave as before.

Right now the text lookup calls Sql.DbSelect with GLoad<GString> for the ixs_su bind value and GSave<GString> for the result. Elsewhere in the server code the same kind of lookup uses GInput for parameters and GOutput for results. Other modules are being moved off their own older wrappers, such as SqlParam, SqlOut and g, onto GInput and GOutput as well. So I'm swapping GLoad for GInput and GSave for GOutput here too. The SQL and the call id 21300404 stay exactly as they are.

The sslvrsu and sslvrsu_orig properties return _dto and _dto_orig directly. That only compiles if those fields are already GSslvrsuDto. They now seem to be typed as a more general base, so I'm adding an explicit cast to GSslvrsuDto. I'm not using an as-cast: a wrong type should fail loudly, not hand back null.

A test should check two things. The ixs_su text lookup must still fill _ixs_su_txt with the right nazev. The two accessors must return the same objects as before.